In the Util helpers, two local names say the wrong thing. The variable holding the MessagePopup component is called as if it were a channel popup. In the circular-crop routine, the value used as the circle's radius is called a diameter. Readers are misled about what the code does. The names should match their meaning, and behaviour should stay exactly the same.

In the message popup helper, ShowPopUp("MessagePopup") returns a GameObject. The local then fetches its MessagePopup component and calls Set(msg, setFunc) on it, but the local is named channelPopup, which looks like a leftover. The circle crop is worse. `diam` is computed as sourceTex.height / 2 - 1, which is 49 for a 100-pixel texture. It is then squared and compared against the squared distance from (cx, cy). That is a radius test, and the comment above it already says "radius". Anyone reading `diam * diam` might "fix" it by halving it and break the crop. I'm naming them messagePopup and radius, and this is a pure rename.

I'm not changing the integer division, the minus one, or the height-only radius, because the comment documents that only square textures give a full circle. Other files in this cleanup get similar renames. Both locals are method-scoped, so nothing outside the file depends on them. A test can crop a square texture and check that the set of transparent pixels is identical before and after.